The launcher still refers to the unified IO library by its old namespace and enum member names. That library now lives under a different namespace, and its source enum names the network and USB transports differently. Without this fix the launcher cannot create an address from either a network host or a USB port name. The launcher needs to build and keep working with the library as it is now.

Right now the file imports the old UnifiedIODotNET namespace and switches on Source with the cases UnifiedLedmSource.IpAddress and UnifiedLedmSource.PortName. In the first case it calls Address.CreateAddressFromIPAddress(BaseHost), and in the second Address.CreateAddressFromPortName(BaseHost). Since the library's namespace and member names have changed, both the using directive and the case labels are probably what stops the build. I will point the using at HPUIODataProvider.UIOResources.UnifiedIODotNET and rename the cases to Net and Usb. What each branch does stays the same: Net goes to the IP-address factory and Usb goes to the port-name factory.

I am not going to add aliases or a wrapper enum, because a straight rename keeps the mapping obvious. One thing to watch is that the switch has no default. If the new enum has more members, Address is simply left unassigned for them, just as it is today. Other files that use the old names probably need the same edit. A test should build an address from each source and check which factory was called.